On a record list whose table has a primary key of two numeric columns, "删除全部记录" deletes rows that are not in the filtered list. It seems to combine the key columns into one value, so another row whose key columns add up to the same sum gets deleted too. Deleting all records should remove exactly the rows the current list shows. I also want a regression test on a two-column numeric key that pins this down.

Today `DeleteAll` builds its statement as "delete from <UpdateTableName> where <key column names> in (select <list key fields joined with '+'> from (<page SQL>) DeleteKey)". With numeric columns the "+" adds the values instead of keeping them apart. With keys (2020, 1) and (2019, 2), both sum to 2021. So filtering to 序号 = 1 and deleting all also removes (2019, 2). I plan to replace the IN with a correlated "where exists (select * from (<page SQL>) DeleteKey where …)". It compares each table key column to the list key field in the same position. lKeyFieldNames is probably a comma-separated list of the table's key columns, and I split it by ','. This relies on the table's key order matching the order of KeyFields, which still needs a look. I am not using a row-value IN because it may not be supported on every database the client targets. String concatenation would have its own collisions. An empty KeyFields would leave no terms to build, so DeleteAll, and the other place that joins PageInfo.KeyFields, should first show "没有定义关键字段，不能执行此操作" and stop.

The test creates tst_两列键 with primary key (年份, 序号) and rows (2020, 1), (2019, 2) and (2020, 2). It registers an n_element RecordView with KeyFields 年份,序号 and 允许全部删除 set to true. It filters 序号 等于 1, clicks 删除全部记录, expects "成功删除记录", and asserts that exactly 2019|2 and 2020|2 remain. It drops the table and element in a finally block.